IDataItem exposes only its item type and data object, so code that works with data items cannot read their group, IDs, parent, source, display preferences or inner object, and cannot order two items. The interface should expose these so the analysis code that uses it can compile and work.

Today IDataItem offers just ItemType and DataObj. Other interfaces in this namespace are being filled out at the same time: result lists, formula results, database hits and report commands. The code that consumes data items probably needs more than type and payload. It needs to know an item's ItemGroup, its ItemID and ParentID for building the tree, and the DataSourceID it came from. It also needs the underlying InnerDataObject and the display preferences, including per-key overrides. Sorting needs an Order method that returns an ItemOrder relative to another item.

I am adding these as read-only members on the interface itself, not as a separate extension interface, because every data item is expected to carry them. The overrides dictionary needs System.Collections.Generic. Every implementer of IDataItem now has to supply these members, so implementations still need a look. ItemGroup, ItemOrder and IDisplayPreferences must exist in the namespace. A test should check that an implementation reports its IDs consistently and that Order is antisymmetric.